The fillet residual and Jacobian evaluation is cluttered with `(int)` casts on values that are already integer indices: UV parameter positions, the travel-distance column and the equation counter. They add noise to dense numeric code, make real conversions hard to spot and suggest type mismatches that do not exist. The same kind of no-op cast appears across the library. I want these redundant casts cleaned out so the math reads plainly, with no change at all to the residuals, the Jacobian entries or any other output.

The routine reads two UV pairs from `crX` at `lSurf1UIndex` and `lSurf2UIndex`. It evaluates both surfaces and their second derivatives with the offset set to zero. It reads the travel distance from `crX[rlNumParameters]` and then fills three position-matching rows and one distance row in `pOptJacobian`, plus four entries in `rF`. Every index into `crX` and `rF`, and every UV column index into `pOptJacobian`, is wrapped in `(int)`: `lSurf1UIndex`, `lSurf1UIndex + 1`, the `lSurf2UIndex` pair, `rlNumParameters`, and `rlNumEquations++`.

The evidence in the method says these are already integers. `int lIndex = rlNumEquations;` and `int lMax = rlNumParameters - 1;` compile without a cast, so those two counters are `int`, or at least implicitly convertible to it. The `(int)` on them does nothing, and `lMax` is already used as a column index with no cast beside the casted ones. For `lSurf1UIndex` and `lSurf2UIndex` I'll confirm the declarations are `int` before dropping the cast. If either were a wider type, removing the cast would change which indexer overload is used or fail to compile. Given the naming and how they sit next to `lMax`, they are probably `int`.

I'm removing the casts and not introducing typed locals or a helper to compute column offsets. The goal is only readability with identical behavior. Restructuring the Jacobian fill would widen the change and risk disturbing carefully ordered indices. The one subtle spot is `rF[(int)rlNumEquations++]`. Without the cast, the post-increment still happens exactly once per write, the element index is still the value before the increment, and the four writes land in consecutive slots as before. `rlNumParameters++` after reading the travel distance, and the `lMax = rlNumParameters - 1` relationship its comment describes, are untouched.

The same cleanup belongs in the neighboring files. There are `(double)` casts on loop counters in sampling fractions, where the `1.0` literal already forces floating-point division. There are `(IwVector2d)` casts on domain `Min`/`Max` that already return that type, and `(double)` on float components that widen implicitly. There are `(object)` boxings passed to `AppendFormat`, a `(IwSurface)null`, and a `(double)` on a tick difference returned as double. In each case I must check that the expression's type and arithmetic are unchanged. The closure-sampling fraction is the one to read closely. `(iIndex + 1.0) / (2 + np)` is still double division because the numerator is double, even though the denominator is now integer addition. I also want to confirm `np` is an integer type, so `2 + np` gives the same value.

Edge cases are limited because no logic moves. In the float-to-double conversions the implicit widening gives the same value as the explicit cast. In `AppendFormat`, passing value types without `(object)` still boxes them through the `object`-parameter overloads, so the formatted text, including the six-digit padding and `F20` output, is unchanged. `ReferenceEquals(surface, m_lastSurface)` still compares references.

Tests should pin down that outputs are bit-identical. For a fixed pair of surfaces, a known `crX` and a chosen `m_dDistance`, I want the `rF` values, every `pOptJacobian` entry including the zero in the distance row's travel column, and the final values of `rlNumEquations` and `rlNumParameters` to match what the current code produces. It's also worth checking the written solid/endsolid headers and normal lines, and the sampling fractions along the diagonal, against their current results.